This control sets filter actuator types with names that no longer match the business library's actuator enumeration. The other controls are moving to one shared "no actuator" value and one electric regulating value. This control should do the same, so it builds and its filters match theirs.

Today the branch without an integrated pump sets filter.actuatorType to ActuatorType.None, and the function-based branch sets ActuatorType.Rotary. Neighbouring controls use their own variants for the same cases: LigesomsOrNoActuator and ManualControl. The business library is being tidied to a single member for each case. The same effort replaces the several flow-unit spellings (m3h, m3PerHour) with CubicMeterPerHour. So I map None to NoActuator and Rotary to RegulatingElectic. The spelling of RegulatingElectic is odd, but it has to match the enum member exactly. This is not only a rename. The second branch probably changes meaning from rotary to an electric regulating actuator, so I need to check that filtering downstream still returns the intended articles.

Another control enables belvozaPanel1 only when actuatorType is not NoActuator. A filter built here without an actuator must therefore carry exactly that member. The Single lookup for function type Id 1 stays as it is and still throws unless exactly one type has that Id. A test should check that each branch yields the expected actuator type and that the panel-enabling check behaves the same for both.